In the 2D mode's compass panel, GetCompassData and SetCompassData throw NotImplementedException, so the compass state cannot be saved or restored. The toggle and rotation slider also do nothing visible. The toggle should show or hide the compass, and the slider should turn it clockwise by the given degrees. Reading and writing the state should work.

At the moment Awake records the start state as a tuple taken from compassToggle.isOn, rotationSlider.value and compass.localPosition. ResetCompass writes those three values back by hand. The two public accessors just throw. Nothing links the toggle or the slider to the compass transform, so changing either one leaves the compass unchanged. My plan is for GetCompassData to return the same tuple Awake builds, and for SetCompassData to write all three fields. Awake and ResetCompass then become thin callers of these, so the snapshot and the restore share one path.

I'll drive visibility and rotation from onValueChanged listeners, not from code inside SetCompassData. That way user input and programmatic sets behave the same. The slider value is a clockwise bearing, and Unity's z rotation runs counter-clockwise, so the angle needs to be negated. One edge case: setting a value that equals the current one does not fire onValueChanged. I'll probably reapply visibility and rotation at startup too, so the initial state is shown. The System using goes away. A test should check that a get/set round-trip works and that toggling and sliding move the compass.